When a query window falls entirely inside a single timestep of the paired time series, the computed time-step weights come out wrong. The result is an incorrect weighted value for short windows. Weights should be correct whether or not the window spans a step boundary.

In both weighting routines, when the upper bound is not an exact timestamp match (`ubIdx < 0`), the trailing partial segment is measured as `thisLb - _dtTicks[ubFileIdx]`. The result is credited to step `ubFileIdx + 1`, either merged through `AddCombineWeights` or divided by `currSegTime` and added directly. That reference point seems to assume the window has already crossed into the step starting at `ubFileIdx`. When `lbIdx == ubIdx`, both bounds sit in the same gap, and the comment says the weight merges with the start weight. Measuring from `_dtTicks[ubFileIdx]` then probably counts part of the step twice, because the start weight already covers the time from the lower bound onward.

I plan to keep the existing formula for the spanning case. When the indices match, I will measure against `_dtTicks[ubFileIdx + 1]` instead, so the trailing term adjusts the start weight rather than duplicating it. This value can be negative, so I still need to confirm that `AddCombineWeights` and the plain `Add` path handle a negative contribution as intended. I will apply the same change in both routines to keep them consistent. Tests should cover a window strictly inside one step, checking that it gives the expected fractional weight on one index. They should also cover a window that spans a boundary, checking that its weights are unchanged.